The screen refresh code, and several services and entities alongside it, construct a struct or value only to overwrite it immediately, or run redundant conversions on values that already have the right type. This clutters the code and obscures intent. The goal is to remove the waste without changing behavior.

In the refresh handler, `timeNow` is declared as a new `STimeDvd` and then immediately reassigned from `ctrl.GetTimeNow()`. `pvp` is handled the same way with `SMainteInfo` and `ctrl.GetMainteInfo()`. The default construction is dead work, and it also hides the fact that the value comes straight from the controller. Initializing each variable directly from the getter is equivalent. A struct's parameterless constructor probably has no side effects, though I still need to confirm neither type defines one that does. The later comparisons against `Time_Last` and `Mainte_Last` read the same values as before.

The same cleanup applies in the other files. `GetAlermCdDisp`, the COM port getter and `CheckInputRangeAcc` can collapse their temporaries. The `Convert.ToUInt32`, `Convert.ToString` and `.ToString()` calls on values that already have the target type can go. Dropping `.ToString()` before `ToDispData` only compiles if those values are already strings or a matching overload exists, so I need to check that. Existing display and refresh tests should pass unchanged. Nothing new needs testing beyond confirming identical output.